The print tests detect horizontal rules on a rendered page by looking for dark pixel runs, but they only see near-black lines. Grey lines, such as lighter separators, go unnoticed. A rule that antialiasing spreads over two adjacent pixel rows is also reported twice. The line detection should find grey as well as black rules and report each physical line once, so layout assertions stay reliable.

Linee renders a PDF page at 72 dpi and scans each pixel row of the grey image. A pixel counts as part of a line when its value is below 128. Once a run of such pixels stretches past half the page width, it extends the run to its last dark pixel, records the row with its first and last x, and moves on to the next row. A rule drawn in mid-grey, or one thinned out by antialiasing, probably stays at or above 128 and is missed. A rule that straddles a row boundary can instead leave two consecutive rows dark enough, and both get recorded.

I'll raise the threshold to 192 in both the run detection and the extension loop, so grey strokes count too. Near-white background stays excluded. The higher threshold makes the two-row case more likely, so I'll only record a row when the last recorded row is not y - 1. Comparing against the previous entry, rather than merging the ranges, keeps the first row's extents. Tests that count lines or check their rows should now pin down one entry per rule, grey or black. The doc comment needs to say grey or black.